The text buffer type is moving to clearer member names across the project: Clear, SetText, GetText, GetLength, RemoveStart and SetLength. The encrypted-data/encrypted-key class still calls the old names (ClearContent, SetContent, ToText, ByteCount, RemoveFirst). It will stop building once the rename lands elsewhere. Please bring this class in line with the new names so the project compiles as one piece. Parsing, the emitted XML, cloning and resetting must behave exactly as they do today. This is a naming cleanup only and must change no behaviour.

This class holds the parts of an XML EncryptedData or EncryptedKey element, each in its own TextBuffer field: Id, Algorithm, DigestMethod, MgfAlgorithm, OaepParams, EncryptionType, MimeType, CipherValue and CarriedData. It also holds a nested KeyInfo and a list of ReferenceUris. CloseOpenElement empties every field except MimeType. The parsing routine builds a path format, "/EncryptedKey{0}" or "/EncryptedData{0}", and reads attributes and content into the buffers. WriteOpeningTag, WriteClosingTags and WriteTo rebuild the XML. Clone copies every field, including the KeyInfo members. Almost every buffer call goes through the old member names, so none of it compiles once TextBuffer drops them.

The mapping is mechanical. ClearContent becomes Clear, SetContent becomes SetText, ToText becomes GetText, ByteCount becomes GetLength, and RemoveFirst becomes RemoveStart. The sibling KeyInfo class and the decryption code follow the same pattern, and the KeyInfo class also replaces Resize with SetLength. I could leave the old names in place as forwarding aliases and skip touching this file. But the rest of the project is switching outright, and keeping two vocabularies for one type invites drift. I rename the call sites instead.

One point needs care. ByteCount and GetLength might not count the same thing for non-ASCII text, since one name suggests bytes and the other length. Here every use is an emptiness test: "> 0" on Id, EncryptionType, MimeType, Algorithm, DigestMethod, MgfAlgorithm, OaepParams and the reference URI, and "== 0" on the type attribute buffer. Zero bytes and zero length both mean an empty buffer, so these branches are unaffected. The ReferenceUris loop checks GetCharAt(0) == '#' before trimming one unit from the front. '#' is a single character either way, so RemoveStart(1) removes the same thing RemoveFirst(1) did. I still want to confirm RemoveStart counts in the same unit as GetCharAt.

I leave ReferenceUris.Clear() and ReferenceUris.PushString alone. That collection is not a TextBuffer and keeps its own API. KeyInfo.CloseOpenElement also stays as it is. I keep the same call order in Clone, including copying IsValid and IsEncryptedKey directly. The XML templates, such as the EncryptionMethod element, the ds:DigestMethod and xenc11:MGF fragments, and the OAEPparams wrapper, stay byte-for-byte identical. So does the logic that substitutes RsaOaepUri when the digest is SHA-384 or SHA-512 or when the MGF is not MGF1-SHA1.

Other files need the same treatment: the KeyInfo class, the decryptor's StartDecryption and logging helpers, and the signature property code. That code also moves from GetValue to GetRawValue and uses new byte-buffer names for adding text and decoding. Those changes come with the rename in the same step. A project-wide search for the old names should come back empty before I finish, or the build will catch any I miss.

Tests should confirm nothing changed. Parse a known EncryptedKey with DigestMethod, MGF, OAEPparams, a CipherValue and a ReferenceList whose URIs start with '#'. Check each field, and check the stored URIs have the '#' stripped. Run the same check on an EncryptedData with a MimeType. Round-trip both through WriteTo and compare with output captured before the rename. Clone an instance and compare every field, including KeyInfo's. Then call CloseOpenElement and check every buffer except MimeType is empty and IsEncryptedKey is false.